The access clocking conversions between the gRPC DTO and the domain entity no longer compile. The domain side now uses its own enums, AccessState2, ClockingDirectionType2, ClockingSourceType2 and ClockingState2, and these are separate types from the gRPC-generated AccessState, ClockingDirectionType, ClockingSourceType and ClockingState. The enum fields are still assigned straight across in both directions. The mapping should convert each enum field explicitly so that access clockings pass between the client and the server unchanged. That keeps the shared extensions building alongside the rest of the move to the "2" domain types.

Right now ToEntity and ToDto copy AccessState, Direction, Source and State from one object to the other as if both sides used the same enum types. They no longer do. The domain model uses its own "2" enums, and C# has no implicit conversion between two unrelated enum types, so these assignments fail to compile. The plain fields, Id, IdAssociatedEmployee, IdCompany, Badge and TerminalId, and the timestamp fields converted through AsLocalTimeNotNull and AsTimestampUtc are not affected.

I'll add an explicit cast on each of the four enum fields, in both directions, and write out the full type name each time. These files tend to import both the Accesses and Attendance namespaces from both models, so fully qualified names keep the mapping free of ambiguity. The new ClockingRpc relies on the same idea, casting Direction through int because the two enums share their numeric values. A name-based switch would be more defensive, but it is more code than a pure type split calls for. The cast only holds while the numbers line up, though, so I should check the generated gRPC enums against AccessState2, ClockingDirectionType2, ClockingSourceType2 and ClockingState2 to confirm every member matches. If a value exists on only one side, the cast won't throw; it will quietly carry an unnamed number across.

The other mapping extensions that touch these enums, and the view components that now alias the "2" types, probably need the same treatment. A round-trip test should build an entity with a non-default value in every enum field and assert that ToDto followed by ToEntity returns the same values. A second test should cover the opposite direction, starting from a DTO.